The observable list's Insert builds its own add notification inline, duplicating the shared helper that other additions use. I want every addition to go through one notification path, so inserts and appends stay consistent, while inserts still report the position where the item landed.

Right now OnNotifyAdd raises a CollectionChanged Add event without an index, then OnPropertyChanged with value.ToString(). Insert skips that helper and repeats both calls itself, only passing the index to the event args. Any later change to how additions are announced would have to be made in two places, and the two could drift apart. I'd rather give OnNotifyAdd an optional index and have Insert call it.

The default of -1 matters. Constructing NotifyCollectionChangedEventArgs with an index of -1 should be equivalent to the constructor without one, so the helper's other callers (probably Add) keep reporting an unknown position. Insert keeps passing its real index. The property-changed call is the same in both paths, so it moves over unchanged. A test should check that Insert at a given position raises an Add event whose NewStartingIndex equals that position, and that a plain add still reports -1. Both paths should raise the same PropertyChanged name as before.